The "Complete" screen in YoutubeGrabber has a picture box still carrying the designer's default name, pictureBox2. It is the box that shows the "completed" image at the top of the control. Its neighbours already have descriptive names (openLink, startNewPicture, reasonsLink, tellFriendsLink), so this one stands out. Anyone reading or extending the control has to look up which picture it is. Please give it a name that says what it shows, and keep the screen looking and behaving exactly as it does now. Nothing the user sees should change.

Today the Complete control declares a PictureBox field called pictureBox2. In InitializeComponent it is created, given Resources.completed as its Image, and placed at (38, 27) with size 225×46, AutoSize mode, TabIndex 2 and TabStop false. It is wrapped in the BeginInit/EndInit calls for ISupportInitialize and added to Controls. Its Name property is the string "pictureBox2". Every other control in the same block already has a name that describes its role. This one kept the generic default, which is a readability problem and not a bug.

The fix is a straight rename to completedPicture, which follows the pattern of startNewPicture. The name has to change everywhere the field appears: the declaration, the constructor call, the BeginInit and EndInit casts, the designer comment header, each property assignment, and the Controls.Add call. I will also change the Name string to "completedPicture" so the runtime name matches the field. I prefer editing the generated block over leaving the field alone and adding a wrapper property or alias. An alias would keep the misleading name around and confuse the designer. A plain rename is what the designer itself would produce.

The Name string is the one spot where behaviour could change. If anything looks the control up by name, for example through Controls.Find or Controls["pictureBox2"], that lookup would stop matching after the rename. I should search the project for the old string literal before finishing. A resources file for this control probably holds no entry keyed by pictureBox2, because the image comes from the global Properties.Resources.completed and not from a local .resx entry. That is an inference, so I will check that no pictureBox2 keys are left in any .resx. The order of the Controls.Add calls stays the same, so z-order and layout do not change. Location, size, SizeMode and TabIndex are kept as they are.

Beyond this, the change is limited to this control. I still need to search the project for other references to pictureBox2, for example in the non-designer partial or in event handlers, though probably none exist. The code that uses other members, such as Complete_Load and startNewPicture_Click, is untouched.

There is no logic to unit-test here. The checks are that the project compiles with no stray references to the old field, and that the Complete screen renders the completed image in the same position and size as before. If there is a UI or smoke test that instantiates Complete, it should confirm that the control count is unchanged. It should also confirm that a child named "completedPicture" exists with a non-null Image.